Converting a bitmap to an icon leaks native resources on every call. The icon handle created from the bitmap is never destroyed, and when the bitmap is cropped, the intermediate scaled bitmap is never disposed. Repeated conversions slowly exhaust GDI/USER handles, so both should be released.

Right now, when a crop rectangle is involved, bm_temp is reassigned to bm_temp.Clone(r_rect, ...). The bitmap it held before, the scaled one, is simply dropped and never disposed. At the end, Icon.FromHandle(bm_temp.GetHicon()) wraps a handle that the resulting Icon does not own, so nothing ever calls DestroyIcon on it. Each call therefore leaks one icon handle, plus a bitmap whenever cropping happens. I keep the old reference in bm_scaled and dispose it after the clone is made. For the icon, I store the handle, clone the Icon built from it so the returned object owns its own copy, and then destroy the original handle through a user32 DestroyIcon import.

I prefer this to returning the FromHandle icon and telling callers to destroy the handle, because callers never see the handle. The handle must be taken before bm_temp is disposed, and that order stays. A test should call the conversion many times, with and without cropping, and check that the handle count does not climb and that the returned icon still draws correctly once the original handle has been destroyed.